The record and playback panel does not capture what I play on my local MIDI keyboard. Pressing Record and then playing leaves nothing to play back or save. Local input should be recorded with its timing so the take can be replayed at the pace it was played and saved as a MIDI file.

HandleLocalMIDI drops a message on an unchecked channel. Otherwise it lights the channel, sends the message through Local MIDI Thru and moves the keys and pedals on screen. It then builds a midiEvent for NotifyMIDIInputEvent. Nothing ever reaches the MIDI file engine, so even with the record and playback controller properly constructed and wired, a recording stays empty.

I want to hand each message to Module1.RecordEvent with m_midiFile, the time, the status byte data[0], the length and the data. This sits beside the send-queue step, so every local message that passes the channel filter gets recorded. The engine decides whether it is actually recording. I guard on m_midiFile being non-null because ReleaseRecordPlaybackController nulls it on exit or dispose, and input can still arrive then. Passing the raw `time` keeps the original pacing.

Tests should check two things. A recorded note-on and note-off about 300 ms apart plays back through Thru at roughly that gap. A saved take has MThd and MTrk headers with the correct track length, and once reopened it replays the same events.